Base view models subscribe to the REST service's message event in their constructor but never unsubscribe. After a view model's resources are released, the REST service keeps it alive and keeps invoking its handler. Reloading from a bundle also leaves the subscription wrong. Separately, when an unauthorized error arrives, the session is logged out, yet the explanatory alert is forced to show only while no group id is recorded, whatever the caller asked for. Users can end up logged out with no message. The subscription should follow the view model's lifecycle, and the alert should appear whenever the logout ran.

Today the constructor takes `parameters.RestService` and attaches `RestService_RestMessageEvent` to `RestMessageEvent` without keeping a reference to the service. The messenger subscription gets careful handling. `ReleaseResources` nulls `_logoutSubscriptionToken`, and the reload-from-bundle path subscribes again when the token is null. The REST event gets none of that. Because the handler is never removed, the REST service holds on to every released view model, and its handler keeps running against torn-down state. To unsubscribe I need the instance, so I'll store it in a `_restService` field.

In `ReleaseResources` I'll detach the handler next to where the logout token is cleared. In the reload path I'll detach and then attach again, without guarding on any state flag. With .NET events, removing a handler that isn't attached does nothing. So this pair always leaves exactly one subscription, whether the view model was released before reload or is still live. A boolean flag that mirrors the token null check is the other choice, but it adds state that can drift out of sync, and the remove-then-add idiom makes the result the same every time.

In the unauthorized branch, `Logout(false)` always runs, but the call to `ShowExceptionMessage` hard-codes `handleAlways: false`. The comment says that leaves the alert hidden once a group id is recorded. I'll pass the caller's `handleAlways` through, so callers that ask for the alert always get it. Logout stays without navigation, and navigation still happens only when the user dismisses the alert. Tests should check three things. A released view model no longer receives REST messages. After reload, one event raise calls the handler once, not twice. An unauthorized exception with `handleAlways` true shows the alert even when a group id is present.